Pressing E while standing in an interaction trigger (the end point, the generator button, the locked door) sometimes does nothing, so the player has to press again. Every E press made inside the trigger should register reliably, whatever the frame rate.

Right now OnTriggerStay checks Input.GetKeyDown(KeyCode.E) itself. GetKeyDown is true only during the single frame the key goes down. OnTriggerStay runs on physics steps, not every rendered frame. When the frame rate is higher than the physics rate, some frames have no physics step, and a press that lands on one of them is never seen. Moving the whole interaction into Update would also work, but then the Collider argument could not tell me it's the player. So I'll sample the key in Update and keep it in a flag until the next physics step reads it and clears it.

The flag only stays set while the player is still inside, using collider.bounds.Contains(player.position) here and the existing inField flag in Zamek. That way a press made before leaving the trigger cannot fire later. The same pattern goes into ButtonGenerator and Zamek. A test should press E on a frame with no physics step and expect the action to happen exactly once.